Rules in a manifest whose Conflicts node has no id never take effect when an option is selected. Their listed features should conflict with each other, so that picking one option reports the already-selected option it clashes with instead of silently accepting it.

In this check, the branch for a rule with no owning feature compares `feature.FeatureId` against "_None_". The code that reads the manifest stores an id-less Conflicts node under "*", not "_None_". So the no-owner branch never runs. Such rules drop into the ordinary path instead, where the featureName and '_' handling probably gives the wrong answer. As a result, mutual conflicts between the listed features are lost. I'll change both comparisons and the comment to use "*" so they match the reader. I'd rather not rename the stored key, because that reader comment now says GetConflicts gives each listed feature the others as conflicts. I still need to check that nothing else tests for "_None_".

A test should select weld.a through SetOption, then weld.e. It should expect a Conflict response whose conflict token names weld.a. The test manifest body probably holds such an id-less rule, and I need to confirm that. RoboticsOption keeps selections in static state, so the test classes should share a collection and not run in parallel.